The LED panel manager has a private helper called KeywordCheck. The name does not match what it does. It does not check keywords. It replaces Turkish letters with ASCII look-alikes before SendText sends the lines to the panel. The parameter name "keyword" has the same problem. Both send methods also contain a leftover step in the fourth-line branch that changes nothing. I want the helper and its parameter to have names that say what they do, the no-op removed, and the comments updated, while the bytes and strings sent to the panels stay exactly as they are now.

Right now SendText passes the incoming text through KeywordCheck. That method returns null for null input and otherwise chains Replace calls that turn ç, ğ, ı, ö, ş, ü and their uppercase forms into ASCII. The result is split on "\r\n" or "\r". Nothing in the method checks anything, and a reader who sees the name will expect validation. Calling it ReplaceTurkishCharacters, with a parameter named text, describes the actual behaviour. The method is private, and the doc comment says only SendText uses it, so the call site in SendText should be the only real reference. The other send method has a comment that refers to KeywordCheck by name, and that comment has to change with the rename. I will still search the project for other mentions of the old name.

Both send methods, in case 3 of the four-frame loop, run texts[i] = texts[i].Insert(0, "") before building the frame. Inserting an empty string at index 0 returns an equal string, so the assignment has no effect, and I will delete it in both places. The frames stay the same: "<22" plus the line with "\r" stripped plus ">\r\n" in SendText, and "s4=" plus the stripped line plus "\r\n" in the other method. A null text still fails at Split in SendText and ends in the catch, as the comment there says. I will keep that behaviour as it is and not add handling for null.

The doc comment already describes the method correctly, so it needs no edit. A test should check that ReplaceTurkishCharacters maps each Turkish letter, upper and lower case, and returns null for null. Because the method is private, it probably has to be tested through SendText's output. A second test should check that the frames for a four-line input are byte-for-byte the same as before.